The vehicle management request carries whole Guide, SubRegion, Vehicle and VehicleType objects, and sub-region allows only one choice. It should carry ids only, and it should accept several sub-regions. Then the screens can send the guides, vehicles, types and sub-regions the user picked, and the service can filter on them.

Right now VehicleManagementRequest is uneven. Region is already a List<int>, but Guides, Vehicles and VehicleTypes are lists of full entity objects, and SubRegion is a single SubRegion object. To build a filter, a caller has to fill in complete entities when only the ids matter. A single SubRegion also cannot express picking several sub-regions, the way Region already allows. I'm turning all four into List<int>, which matches Region. I'm not keeping the objects and reading their ids on the receiving side, because that leaves the payload heavy and the sub-region limited to one. The other request DTOs are moving the same way: RecordStatus becomes a list of ints, and MeetingPlace and VehicleType become plain values.

Every place that builds or reads this request has to change. That is probably the vehicle management screen and whatever consumes the request on the service side. I still need to check those.

These lists have no initializer, so they can be null. Consumers probably have to treat null and empty alike. A test should serialize a request that has several sub-region ids and confirm the ids come through unchanged.